The document list window gives no way to reassign a document's catalog from the list, and picking a year and month in the date drop-downs does not filter anything. Users should be able to change the catalog of the selected document and see the change stick. They should also be able to choose a year with a month, or with the whole-year entry, and get a matching date-filtered list.

Form_FileList keeps its rows in m_alDocList, a list of DOC_LISTITEM structs that now carry a catalogNumber. The form tracks the active filter in m_curSearchType, and date filtering goes through m_timeParam, a TIMEMODE_PARAMETER. Nothing yet connects a catalog change or the year/month combos to these. For the catalog update I take the first selected index of lvDocList and call m_dp.UpdateDocCatalog with the item's id. Only if that succeeds do I write the new catalogNumber back. Because DOC_LISTITEM is a struct, changing the local copy does nothing to the list, so I have to store it back into m_alDocList[index]. I redisplay only when the current search is stCatalog, since the row may now fall outside that filter. Otherwise I just set the status text. On failure I show an exclamation message box and leave the list alone. Whatever menu or dialog supplies the catalog number still needs wiring and a look.

For the year combo, I act only when both cbxYear and cbxMonth have a selection. Then I switch to stDate with dtmThatMonth and take nMonth straight from cbxMonth.SelectedIndex, because index 0 means the whole year. The search-mode label leaves off "月" in that case. Tests should check that a whole-year choice and a single month both filter correctly, and that a catalog change leaves the item's stored catalogNumber right even when the list is not redrawn.